Some callers fetch a sub-model by passing a concrete GEPSArguments and handing over the message variable by ref, not out. No GetSubModel overload accepts that call shape today, so those calls fail to compile. They should resolve and behave exactly like the existing GetSubModel.

The existing GetSubModel takes the module code, file name, an IGEPSArguments, the sub-model info, an out IGEPSArguments message and two bool flags. Some call sites pass a GEPSArguments and a ref message instead. C# does not treat ref and out as interchangeable at the call site, so those calls match no overload. Rewriting every caller is one option, but a thin overload taking ref IGEPSArguments is less intrusive and keeps the callers as they are. The new overload casts AArguments to IGEPSArguments and forwards AMessage as out. The out modifier makes overload resolution pick the interface-typed method instead of recursing into itself.

One edge case follows from forwarding ref to out. Whatever the caller puts in AMessage beforehand is overwritten and never read, which matches how the out overload already behaves. A test should call the ref overload and check three things: it returns the same model the out overload returns for the same inputs, it fills the message, and it does not recurse.